When screen switching is suppressed for a given number of screen changes, one extra change slips through before the suppression clears. A count of 1 lets two changes pass. The suppression should end after exactly the requested number of screen changes, so callers get what they asked for.

Right now, on each screen change, the code first checks whether a supplied UntilTaskFinished task has already completed, and if so it clears _disableScreenSwitching at once. Otherwise it tests `_disableScreenSwitching.Times-- <= 0`. Because that is a post-decrement, the comparison sees the old value. With Times at 1, the first change compares 1 and decrements to 0, so suppression stays. Only the second change compares 0 and clears it. The existing comment even records this two-for-one behaviour, so it is a known off-by-one and not a deliberate rule. Switching to a pre-decrement makes the comparison see the new value, so a count of N clears on the Nth change.

I keep the completed-task branch exactly as it is, and I rewrite the comment to match. A Times of 0 or less still clears on the first change, as before. I'd probably check any callers that passed a smaller count to make up for the old behaviour. A test should pin down that Times = 1 suppresses exactly one change, that Times = 2 suppresses exactly two, and that a completed task still clears suppression immediately.